The local master loader's helper that reads a data file from Resources uses throwaway names like `str` and `txt1`. This makes the lookup and its null check harder to follow than they need to be. Please give these locals descriptive names without changing what the helper does.

Right now `_getDataArrayFromFileName` formats `dataName` through `_fileNameFormat` into a local called `str`. It loads that path as a TextAsset into `txt1`. If the load returns null, it logs a warning that the path does not exist and returns null. Otherwise it splits the text on '\n'. The names say nothing about what the values are. The same clean-up is going into the unit list and power-up code, where `id`, `selectIndex` and `_UnitId` get confused with unit ids and carousel indexes. This is a matching rename for readability only.

I'll rename `str` to `resourcePath` and `txt1` to `textAsset`, and touch nothing else. The Resources.Load call, the null check, the warning text and the '\n' split keep their current behavior. That includes the trailing '\r' on CRLF files, which the comment already documents, and I am not fixing it here. Because behavior is identical, a test only needs to check that a missing asset still returns null and an existing one still yields the same line array.